The ECF drivers (the new Bematech one and the Elgin fiscal-item code) call the service tax ISS, but our tax-type enum names it ISSQN. They also have no shared value for the equipment type "ECF-IF" written into ECF data. Align the naming and provide that value.

The tax-type enum starts at ICMS = 1 so a default 0 is never taken for a real tax type. The next member is ISSQN, which implicitly gets 2. The Elgin VenderItem code compares against TipoImpostoECF.ISS when it picks the II/SI, NN/SN and FF/SF codes, so I am renaming the member to ISS. The rename keeps its position and its implicit value, so persisted or compared numbers don't shift. Any other references to ISSQN in the project will break, and I still need to search for them. A test should pin ICMS at 1 and ISS at 2.

For the equipment type I am adding a static class holding a string constant, ECFIF = "ECF-IF", next to TipoDocumentoECF. An enum would fit poorly here, because the value is recorded as text. The using for Melnorel.RenlaZa.Data.Exception appears unused in this file, so I am dropping it. I still need to confirm nothing here depends on it.